Signed-in users can currently run, edit, switch on or off, and delete any task by its id, including tasks that belong to someone else. These actions should work only on the user's own tasks, while Administrators keep access to all of them. An edit must also change only the task named in the URL, even if the posted form carries a different task id. Deleting a task should need a POST request, so that simply following a link or issuing a GET does not remove anything.

Right now `Execute` fetches the task through `_taskProvider.GetTask(id)` and only checks for null. `Edit` passes the bound `newTask` straight to `_reportProvider.UpdateTask`, so the `TaskId` comes from the form body, not from the route. `Delete` accepts GET and calls `tryDelete(id)` directly. `ToggleActive` loads the task with `_reportProvider.GetTask(id)`. None of these actions looks at who owns the task. `Tasks` already relies on `_reportProvider.GetTasks(userName, isAdmin())`, which probably returns only the user's own tasks, or every task for an Administrator. That makes it the natural place for the ownership rule.

I'll add a private `isOwnTask(id)` that checks whether that list contains the id, and call it from `Execute`, `Edit` and `Delete`. `Execute` will treat a foreign task like a missing one and return the same "Task not found" error, so other users' ids give nothing away. In `Edit` I'll also set `newTask.TaskId = id` after the check. Otherwise someone could post to their own task's URL with another user's `TaskId` in the body. `ToggleActive` already needs the task object, so I'll read it with `.Single` from the filtered list. A foreign id then throws inside the existing try block, which probably ends up as a failed JSON result, though the catch still needs a look. Loading the whole list on every call costs a little, but it keeps one definition of ownership. `Delete` switches to POST, and any client that calls it with GET must change too.

Tests should show that another user gets "Task not found" from Execute and `Success` false from Edit, ToggleActive and Delete. They should show that posting to one's own task with a foreign `TaskId` in the body leaves the foreign task's `Folders` and `Active` unchanged. They should also show that a GET to Delete leaves the task in place while a POST removes it.